Date cells are formatted by passing free-text format names such as "ISODATE" and "ISODATE H:M:S" to FormatDate. A misspelled name is not caught by the compiler. Callers should pick from a fixed, compiler-checked set of formats that give the same output as today.

There are two places in this file, one per switch, that handle System.TypeCode.DateTime. Each casts row[iField] to DateTime and, when TimeOfDay.Seconds is below 1, formats it with FormatDate("ISODATE"). Otherwise it uses FormatDate("ISODATE H:M:S"). These strings are probably parsed or matched inside FormatDate, so a typo only shows up when the code runs. Since FormatDate's signature is changing elsewhere to take a format-type enumeration, these callers have to move to it. I map "ISODATE" to Date.DateFormatType.ISODATE and "ISODATE H:M:S" to Date.DateFormatType.DATETIME. I keep the two branches as they are, without merging them, so this stays a pure type change.

The seconds check, and the odd results its comment describes, is a separate question. I am not changing it here. Any other callers of FormatDate across the project still need a look. A test should check that both enum values produce exactly the strings the old names produced, for a date-only value and for a value with nonzero seconds.